In the debug overlay, regions of type 6 (respawn locations) get no type label. The "Region Type: RespornLoc" text never appears because its branch checks for type 5 again. Respawn regions should show their own label so level editing and debugging show what each region is.

The debug drawing walks GameRegions and picks a label string with an else-if chain on GameRegions[i].Type. Type 5 draws "Region Type: Compleate Game". The next branch, meant for "Region Type: RespornLoc", also tests Type == 5. That second test can never be reached, because any type 5 region has already matched the earlier branch. So a respawn region falls through the chain and gets no label. The fix is to make that branch test 6. I would keep the shape of the chain as it is and not turn it into a switch or a lookup table, since a one-value correction is enough and keeps the change small. The misspelled label strings stay as they are.

I should still check that 6 is really the respawn region type. Other code that creates or handles regions should confirm this, and if the value lives in a named constant I should use that name here. A test, if overlay text can be checked at all, should place one region of type 5 and one of type 6 and assert that each draws its own label.